When a series' data source changes after ListChanged handlers have been attached, clearing those handlers does not detach them from the view they were actually attached to. The old view keeps raising change notifications into the chart, while the handler list is emptied and forgotten. Clearing should always unhook the handlers from the view they were registered on.

The ListChanged event's add accessor attaches each delegate to the view from GetSourceDataView() and records it in ListChangedDelegates. ClearListChangedEventHandlers later calls GetSourceDataView() again and unsubscribes from whatever view that returns, then always empties the list. If the source was replaced in between, the removal runs against the new view, or against nothing if there is now no view. That removes nothing, and the list is still cleared. The handlers stay on the old view and keep firing, and there is no record left to remove them.

I'll keep a reference to the view the delegates were attached to and unsubscribe from that reference, not from a fresh lookup. After clearing, I'll reset the reference together with the list. Looking the view up at clear time cannot be trusted, because the source is exactly the thing that changed. Only one field is stored. I should check whether the add accessor can ever attach to a different view without a clear in between; if it can, earlier handlers would be orphaned. A test should attach a handler, swap the data source, clear, and then confirm that changes to the old table no longer reach the handler.